In the repair piece-replacement flow, the list that `_repairService.getMendingDefectsUniq` returns for a serial number is held in a variable named `ds`. The name says nothing about its contents, so the method is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

This method asks `_repairService.getMendingDefectsUniq(request.serial_nbr)` for a list of objects and keeps it in `ds`. If the list is null or empty, it sets `request.result` to false with the "未找到不良表扣留信息" message. Otherwise it reads `UniqueId` from the first element through a dynamic cast while building the record marked "返修换片". The name `ds` reads like a leftover DataSet label. It hides the fact that these are the unique mending defects of the serial, so I'm renaming it to `mendingDefects`, which follows the service method's name.

The variable is local, so only its declaration, the null/count check and the `[0]` access need updating. Before renaming I still need to check that `mendingDefects` isn't already declared elsewhere in the method. Nothing about the check, the message or the dynamic cast changes. I'm not touching the untyped `List<object>`, because typing it would mean changing the service. No new test is needed beyond building the code and confirming the existing paths, the empty-result message and the `UniqueId` copy, behave the same.